In the instance configuration dialog, the autostart cycle check runs against the instance as it is currently saved in the main editor. It ignores the dependencies being edited, and it does not re-run when those dependencies change. Users can therefore introduce a circular autostart dependency without any warning, or see a warning that is out of date. The check should reflect the edits in the dialog as they are made.

Right now checkAutostart builds a list holding this instance's name and passes it to StartInstanceUtils.CheckForCircularDependencies. The resolver it passes is mainEditor.GetInstanceConfigByName, so when the search looks up the instance being edited, it gets the stored config rather than the in-progress one. The Dependencies setter also calls only checkDependencies and validateConfig, so editing dependencies never recomputes isValidAutostart.

I'll wrap the resolver in a lambda. When the name equals configureInstanceForm.InstanceName, it returns propertiesToInstanceConfig(), which builds a config from the dialog's current properties. Every other name still goes through the main editor. This avoids writing the unsaved state into the main editor just to run the check. In the setter, checkAutostart goes before validateConfig, following the existing pattern, so the OK button sees the fresh isValidAutostart. propertiesToInstanceConfig probably reads _deps, so _deps has to be assigned first, and it is.

One edge case needs a look: if the instance was renamed in the dialog, other instances may still reference the old name. A test should add a dependency that closes a cycle back to the edited instance, then confirm that autostart becomes invalid and OK is disabled before saving.